The animation-speed behaviour's Start method loops over its animation states through locals named t0 and t1, which reveal nothing about what they hold. I want clear, descriptive names so the loop is easy to read and maintain, with every clip's speed still set to num exactly as it is now.

Start takes an enumerator over animation from UnityRuntimeServices.GetEnumerator and casts each Current to AnimationState. It sets that state's speed to num, then calls UnityRuntimeServices.Update with the enumerator and the state. The logic is fine; the names t0 and t1 are the problem. I'll call the enumerator states and the current item state. I can drop the default(AnimationState) initialiser, because state is assigned at the top of each loop pass before it is read. I'll also write the type as plain IEnumerator, which needs a using System.Collections directive in this file; that still needs a look. I'm keeping the explicit MoveNext loop and the Update call instead of a foreach. The Update call probably writes the modified state back through the enumerator, and I don't want to risk changing that.

The same cleanup renames Single's static counter o to instanceCount. That means updating Single's Start and the OnlyTheFirstSingleSurvivesLevelLoads test that resets the counter. Nothing about behaviour should change. A test should check that after Start every animation state's speed equals num, including the freeze case where num is 0. The existing level-load test should still pass unchanged apart from the counter's new name.